The test helpers cannot drive the program's sign-in. Tests for requirement R1 need to open the start form the way the program opens it at launch, fill in area, user and password, and click Login. Where the chosen area opens its screen as a modal window, the test also needs that screen while it is open. Without this, sign-in routing, refusal of a wrong password and logging stay untested.

The support module already has helpers for shipping files, pumping messages (PumpUntil), catching message boxes, working with a modal dialog (WithDialog) and firing handlers by reflection (Raise). It has nothing for the start form, main_form. The program shows its default instance from My.MyProject.Forms, so tests should use that same instance and not a new one. I will ship the files first, show the form only if it is not already visible, and then pump until it is visible. After that I pump a short while longer so the load code can settle. If the form is already up, I reuse it, so a test can sign in several times in a row.

Filling in the form is separate from clicking Login. That way a test can check the messages itself, for example "Wrong username and password", and look at Panel11, the menus and the status label. I show Panel11 again before each fill, because a good sign-in hides it. User and password default to admin. For areas that open a modal screen, a third helper clicks ITalk_Button_23 inside WithDialog. It passes the named form to a callback and returns the message texts. Tests should check the routing for each area, which menus a user sees by module, the refusals, and the userlogs row.